Several mode tests seed a free-version save already at level 4, or straight at the upsell level by asking the level checker for it. A free game is probably no longer meant to start there from a save, only to arrive through play. These tests should start from ordinary early-level saves. The upsell test should show the free game climbing into the upsell level in real play, checking it lands at the configured upsell level, below the top, and only then asks for the full game.

Today the daily-reward, reward-streak and break-up tests all call SavedGirl(4, 190, 20). The upsell test builds its save from LevelChecker.GetUpsellLevel() plus GirlAttributes.ComputeTotalScoreForLevel for that level, plus 5. None of these cases care about level 4 itself. They only need an established girl, so level 3 with a score of 150 keeps them at the same behaviour without leaning on a save the free game may now refuse or handle differently. Which save values the game accepts is worth a look; I'm inferring from the wider move toward reaching states through play.

For the upsell test I'd rather not ask the level checker where the upsell sits and then drop the save there. That only proves the test agrees with itself. Instead I start at level 3 with 175, which I expect to sit just short of the next level. Then I visit, tap "Agree" and "Continue", and let EngineHost.Wait(1) give the level-up time to settle. After that I assert GirlAttributes.GetLevel() equals Config.GetInt("upsell_level"). This pins the configured value, not a computed one. I also assert the level is still below ActivitySheet.GetMaxLevel(), so the upsell is not confused with the top of the game. Only then do I check that the mode is GetFullVersion. The rest of the test, from "View advert" on, stays as it is.

The edge case is the score. If 175 doesn't cross into the next level after one exchange, the level assert fails loudly, which is what I want. The achievement flags set for 9 and 17 stay, so no achievement popup gets in the way of the taps.